A test that compares the bundled README, LEGGIMI, license and licenza files against the repository's src folder finds src by climbing a fixed number of parent folders from the test binaries. That breaks if the output layout changes. It should find the checkout's top folder the same way the update-site stub is already found.

StartSite already locates the checkout by starting at AppContext.BaseDirectory and walking up with Path.GetDirectoryName until it finds a folder that contains stubs. It then launches stubs/update_site.py from there. The documentation-comparison test instead hardcodes five ".." steps up to src. That only works for one particular bin/config/framework depth. A different configuration, runtime identifier or output path would point it at the wrong place. I will pull the walk-up loop out into a public static RepoRoot on the same class (Rastpdf, as the test refers to it). StartSite will call it, and the test will combine its result with "src". One search then serves both callers.

An edge case stays as it is: if no ancestor holds stubs, the loop eventually gets null from GetDirectoryName. Path.Combine then probably throws instead of giving a clear message. The comparison test should keep passing under the normal layout, and it should still pass under a deeper or shallower output path.